The weapon controller doesn't build because its game-state checks and its "no weapon" value use names that the shared game state and weapon ID types don't define. Other scripts use their own conflicting names for the same states. I want this controller to use one shared set of game states and one "no weapon" value, so the project compiles and weapon selection follows the real in-stage state.

Right now `WeaponController.SelectWeapon` returns early unless the current state is `GameState.ReadyToPlay`. The game-state handler reselects `lastSelectedWeapon` when the state becomes `ReadyToPlay`. Both the deselect-only check and the load default use `WeaponID.NULL`. Other scripts name the same ideas differently: `Running`, `GameRunning`, `Game`, `MENU`, `MenuDisplay`, and `WeaponID.Empty`. So no single definition can satisfy all of them. I'm settling on a single `GameState` with `NewGame`, `Map` and `InGame`, and a single `WeaponID.None`. For this controller, "ready to play" means a stage is loaded, so both checks become `InGame`. The `NULL` uses become `None`. Keeping a set of per-script aliases would only carry the inconsistency forward, so I'm not doing that.

The saved `lastSelectedWeapon` is stored as an int, so the numeric value of `None` decides how older saves decode. That still needs a look against the `WeaponID` definition. The other callers need the same renaming as part of this work.

A test should pin down four things:
- `SelectWeapon` does nothing outside `InGame`.
- Selecting `None` only deselects.
- Entering `InGame` reselects the last weapon.
- Loading without the key yields `None`.